Several names in the unit and stage code make the logic harder to read than it needs to be. In the level-up preview, the value that holds the next level's HP and attack is called `level`. In hero creation, the random roll is called `rate0`, so it reads like one of the thresholds, and the spawned hero is `hero1`. Names like `TestButtonPress`, `ChangeHpBar1` and `SetNextSubStage1` look like leftover debug or numbered names. Please give all of these descriptive names. Gameplay must stay exactly the same.

In `ContentUnit.PressShowPlusText`, the code calls `status.CheckLevelUpStatusMain(status.level)` and stores the result in `level`. It then subtracts `status.hp` and `status.atk` from elements 0 and 1 to build the "+ " preview texts. That result is the stat array for the next level, not a level, so I'll call it `nextStatus`. `SubUnitContent` overrides the same method with `CheckLevelUpStatusSub` and a variable called `num`. I'll give it the same name so the two overrides read alike, and drop the redundant parentheses around the subtraction there.

The creation path is worse. `rate3`, `rate2` and `rate1` are cumulative thresholds built from `ItemMaster` values. `rate0`, though, is `UnityEngine.Random.Range(0, 10000)`, a roll compared against those thresholds. Because it shares the `rateN` pattern, a reader can easily mistake it for another threshold. I'll rename it `rand`. `ItemMaster.CallGacyaItem` uses `num` for its own roll, so it gets `rand` as well for consistency. `hero1` becomes `newHero`, because there is only one hero and it is the one being returned.

I'm deliberately keeping this to renames. The four branches in the creation code are nearly identical: get an instance from a pool, initialise it, position it with `MakeRandomPoint`, and call `CharacterStageInit(100)`. That invites folding them into a helper. But each branch calls a different init method (`InstanceStatusInit`, `InstanceStatusSpecialInit` with different ability rates, `InstanceStatusGODInit`), so that refactor is a separate change. I also leave the comparisons exactly as they are.

I checked the boundaries while going through them. A roll equal to `rate1` satisfies the first branch's `rand >= rate1` and is taken there. A roll equal to `rate2` falls to the second branch, and a roll equal to `rate3` falls to the third. Everything below `rate3` goes to the else branch. The renames don't touch any of this. The null handling also stays as is: if the pool returns nothing, `Header.heroCount` is decremented and null is returned. The create effect is still only placed when `isSubed` is false and both objects exist.

The riskier part is in other files, where public methods get renamed. `Enemy.ChangeHpBar1` becomes `ChangeHpBar`, and I update its callers in `HpBarInit` and the damage path. `GameMaster.TestButtonPress` becomes `ShowClearEffect`, called from `SubClearFlag` and `Enemy`. `SetNextSubStage1` becomes `SetNextSubStage`, called from `CrearEffect.CallStageInit`. The compiler will catch C# callers, but Unity can also reference methods by string. `CallStageInit` is probably an animation event, and `TestButtonPress` may be wired to a button's OnClick in a scene or prefab. Those references fail silently rather than at compile time, so I still need to search scenes, prefabs and animation clips for the old names. The `Invoke("ClosePlusText", 1.3f)` string keeps working because `ClosePlusText` isn't renamed.

For verification, this should be behaviour-neutral. I'll confirm that the project compiles and that no serialized references point at missing methods. Then I'll play through the key paths. The plus-text preview should show the same deltas for main and sub units. Hero creation should still pick from the same pools in the same proportions, with the effect placed on the spawned hero. A boss kill and a sub-stage clear should still trigger the clear effect and move on to the next sub-stage.